Whenever a Taobao call fails, the sync code appends the response's SubErrMsg to the running error summary so that each distinct message appears once. Some failed responses carry no sub-message, and in that case the duplicate check itself throws. The real error handling for that call, including the alert mail, is then skipped or replaced by a generic error. A failed response without a sub-message should simply add nothing to the summary, and the normal error handling should continue.

In the GetSearchItem error branches of this TORSALIA class, the code logs ErrMsg and ErrCode and then runs errmsg.Contains(og.SubErrMsg) or errmsg.Contains(response.SubErrMsg) before appending. When SubErrMsg is null, string.Contains throws ArgumentNullException. A comment elsewhere in the code says the catch then mails this as a generic error. So a failure that has only ErrMsg and ErrCode loses its proper handling, and the "发报警邮件" alert block that follows is probably never reached. The same pattern appears at four places in this file and in many other sync classes (SkuAdd, GetSku, delisting, UpdateSubStock, SkuFreeShip), and I'm fixing all of them the same way.

The smallest fix is to check for null before Contains. I'll add SubErrMsg != null to the front of each condition. Then nothing is appended, no stray "null " or extra space gets in, and execution moves on to the alert mail as before. I considered falling back to ErrMsg when SubErrMsg is null, but that changes what goes into the summary. I also considered wrapping the calls in a shared helper, but that touches many call sites for little gain. An empty string still passes the null check, but errmsg.Contains("") is always true, so nothing is appended, which is the same as the current behaviour. A test should feed an IsError response with a null SubErrMsg and check two things: no exception is thrown, and errmsg is unchanged. It should also check that a non-null message is still appended once only.